Comparing an invoice's digest with a protocol's digest gives a false match when the protocol has no digest value, such as an empty infProt. It should report a mismatch, because a protocol that carries no digest does not confirm this signed invoice.

Today one combined condition checks both sides: the invoice's Signature.SignedInfo.Reference.DigestValue and the protocol's infProt.digVal. Only when every part holds does it convert both to Base64 into ds1 and ds2. If any part fails, neither is assigned, and the method returns ds1 == ds2 on two untouched values. Those probably start out equal, so the result is true. An empty protocol, or an unsigned invoice, therefore reads as a match.

I split the condition in two. ds1 is set whenever the invoice has a non-empty digest, and ds2 is set whenever the protocol has one. A signed invoice against a protocol with no digVal now yields a Base64 string against the default, which is a mismatch. I keep the final equality check rather than adding early returns, so the comparison of two real digests works as before. The test, probably for isSameDigestValue, should pin down that a TProtNFe with an empty infProt returns false. The existing true and false cases should still pass.